From a terminal's screen there is no way to see which users have been transferred to it, or the state of each one after the last transfer, listed by user name. Callers that look up a user's terminal list by a plain name also need an entry point.

This class already loads a user's terminal records through GetbyUtilizadorFiltered, which fills a BTerminalInfoList from Sige3AppBase.Database by calling the stored procedure BTerminalInfo_SelectByUtilizador with the user's ID. There is no lookup from the terminal's side, so the terminal form cannot show its transferred users. I am adding GetbyTerminal, which follows the same pattern with BTerminalInfo_SelectByTerminal and the terminal's ID. That procedure has to exist in the database and return, for each user, only the state from the latest transfer, together with the user's name. It probably still needs writing and checking. I am also adding GetbyUtilizador as a thin alias so callers using the unfiltered name get the same list the user's form opens.

Reusing LoadFromSP keeps the loading, the database and the list type the same as in the user-side method. A test should check that a terminal with repeated transfers returns one row per user carrying the latest state, and that a terminal with no transfers returns an empty list.